Several public static string fields in the scheduler's StringConsts class carry misspelled names: DefaultDaySting, DefaultWeekSting and DefaultMonthSting are missing the "r" in "String", and ForthWeek should be "Fourth". The names appear in the public API, so anyone reading or using them meets the typos, and they spread into calling code. Please give these fields correctly spelled names. Every current use inside the library should be updated to match, and the text shown to users, both the default values and the localized values, must not change.

StringConsts holds public static string fields that start with English defaults and are overwritten in a try block from the resource manager through rm.GetString. Three of these fields, the day, week and month button captions, are named with "Sting" where "String" is meant. The ordinal used in the recurrence dialog is named ForthWeek where "Fourth" is meant. The only problem is the identifier spelling. The values themselves are fine.

I will rename the fields to DefaultDayString, DefaultWeekString, DefaultMonthString and FourthWeek. The resource keys passed to GetString stay as they are: "DefaultDaySting", "DefaultWeekSting", "DefaultMonthSting" and "forth_RecurrenceDlg". Renaming those keys would mean editing every localized resource file, and any key I missed would make GetString return null for that culture. The default value of FourthWeek also stays "forth". That is displayed text, and changing it is a separate decision from a rename. I could keep the old names as obsolete aliases, but these are plain mutable statics set in the try block, and an alias would be a second field that is never localized. Renaming outright is cleaner. It does break any outside code that uses the old names, and that is the cost I am accepting.

Other callers need the same rename. The painting code passes the three captions to PaintButton in PaintDay, PaintWeek and PaintMonth. The recurrence dialog's FillControls builds its instances array from FirstWeek through LastWeek. I should search the whole solution for any other references to the old names. A useful test checks that after initialization the renamed fields still hold the strings loaded from the unchanged resource keys, so the localized captions are not lost.